Option strips currently have no symbol type of their own. The kOptionStrip alias resolves to the same value as a plain option, so code that reads a symbol type cannot tell a strip from a single option. Option strips need a distinct symbol-type value so they can be identified and handled separately.

In enuSymbolType, kOptionStrip is an alias for enuSymbolTypeOption, just like kOption. Any check on the type value therefore treats a strip exactly like an ordinary option. The enum already has explicit numbered members up to enuSwap = 20, followed by vendor-style aliases mapped onto the canonical members. I'll add a canonical OptionStrip member with the next free value, 21, and point kOptionStrip at it. I won't make the alias a bare literal, because every alias in this block maps to a named member. I'd rather not reuse an existing value either, since that would recreate the collision.

This is a behavioral change for existing callers. Anything that compares against enuSymbolTypeOption, or runs a Select Case on it, will no longer match strips. I need to search for uses of kOptionStrip and for option-type branches to decide where strips should still be included. A test should check that kOptionStrip equals 21 and is different from kOption and enuSymbolTypeOption, while kOption stays equal to enuSymbolTypeOption.